On the paired-axes page of the wizard, leaving the slave axis alignment, feedrate or deadband distance box empty makes saving the page fail, because an empty box cannot be read as a number. An empty box should keep whatever value the setting already has, so users can leave fields blank without the wizard breaking.

Right now the method that copies the page into data.PairedAxes calls Convert.ToDouble directly on TextBoxSlaveAxisAlignment.Text, TextBoxFeedrate.Text and TextBoxDeadbandDistance.Text. An empty string is not a valid double, so Convert.ToDouble probably throws a FormatException. The page then never finishes saving, and the later assignments such as IsAutoSquaringSelected and IsPairingEnabled are skipped.

For each of the three fields I check string.IsNullOrEmpty first. When the box is empty I reassign the existing value in data.PairedAxes; otherwise I convert as before. That keeps the fix small and avoids inventing a default like zero, which could be a harmful feedrate or distance. I am not switching to double.TryParse, because that would also quietly swallow malformed input like letters. That input would still throw, and this fix does not cover it. Whitespace-only text also still throws, since IsNullOrEmpty does not trim it. A test should show that each box left empty keeps its prior value, that a numeric entry is stored, and that the squaring and pairing flags are still set after an empty field.